The local package importer still writes its "retrying failed resource file copies" notice, each retry result and its "Import Completed successfully" message to the `eLog.MAIN` channel. The rest of the code being brought in alongside it logs to `eLog.Default`. These messages should go to the same default log as everything else, so the importer builds against the shared logging enum and its output sits with the related import and zip logging.

When some resource file copies fail, the importer pauses the project file watcher and logs that it is retrying. It then runs at most three retry passes, stopping early once every copy succeeds. It logs the result and hosted file path of each `CopyResourceFiles` attempt. On the success branch it saves the project incrementally, logs the completed import with `m_packageName` and invokes `m_completionCallback`. All three of those `Log.WriteLine` calls pass `eLog.MAIN`. The new YYZ importer and the new ZipUtil helpers log through `eLog.Default`. So the general channel is probably `Default`, and `MAIN` is either gone or no longer the channel meant for this output. I still need to check the enum to be sure.

I'll change only the channel argument. The format strings and arguments stay as they are. So do the fully qualified `SolbeTec.Core.Utils.eLog` in the two retry calls and the bare `eLog` in the completion call, which already resolves through an existing using. I prefer this to adding a `MAIN` alias back to the enum, because that would leave two names for one channel. I also need to search the rest of the project for other `eLog.MAIN` uses, since any left behind would break the build or split the logs the same way. For testing, the plugin has to compile. An import that forces a failed copy should still log the retry notice and one result line per attempt. A successful import should log the completion message to the default log and still fire the callback.